The adapter wrapper leaks state and misreports results. When InitializeAdapter fails at adapter selection or times out loading firmware, the driver stays loaded, the GUID handle stays allocated and the logger handler stays attached, so a retry does not start clean. Connect and DisconnectAdapter report OK even when the login poll ends with an error. A logger event for an instance that is gone throws inside a native callback. Creating a second instance replaces callback delegates the driver may still hold. Failures should be reported and cleaned up, and late events ignored.

Today, when BGDC_SelectAdapter returns anything other than SYSALIX_OK, InitializeAdapter only removes m_InstanceGUID from InstancesCollection and returns. The firmware-load timeout path does the same. The comment there admits what follows: the GUID handle stays allocated, the driver stays loaded and the logger handler stays attached. So the object is half torn down. Its native side is still live, and a caller who retries initialization stacks a second load on top of the first. I want both failure paths to call UninitializeAdapter instead. That method already unloads the driver before freeing the pinned GUID handle, so no callback can read the string after it is freed. I should still confirm it also takes the entry out of InstancesCollection, since the old path did. One consequence matters for callers: after a failed InitializeAdapter the handle is already freed, so calling UninitializeAdapter again makes Free throw. I'll state that in its summary so nobody adds a defensive second call.

The static delegates are a separate hazard. Each constructor assigns a new pt2SysalixEventCallbackFunction and pt2AcyclicCallbackFunction to m_LoggerCallback and m_AcyclicRequestCallback. If an earlier instance already handed its delegate's function pointer to the driver, the old delegate becomes unreachable and can be collected while native code still calls it. Both delegates wrap static methods and find the owning instance through the GUID, so one delegate is enough for every instance. Creating them only when the field is still null keeps every pointer the driver already holds valid. That is simpler than keeping a per-instance list of delegates, which the GUID-based dispatch makes unnecessary.

In LoggerCallback, IndexOfKey returns -1 once the instance has left InstancesCollection. GetByIndex(-1) then throws on a native callback thread. Events can legitimately arrive after UninitializeAdapter or a failed InitializeAdapter, so the right behaviour is to drop them with an early return when the index is negative. AcyclicCallback probably resolves its instance the same way, so it needs a look for the same failure.

The connect routine and DisconnectAdapter both poll BGDC_IsAdapterLoggedIn. DisconnectAdapter's loop runs while the result equals ADAPTER_LOGGED_IN, and any other value ends it. Both methods then return SYSALIX_OK unconditionally, so an error from the poll reads as success. Its comment even says it can report OK without a confirmed logout. I'll return retVal when it is greater than ADAPTER_LOGGED_IN and SYSALIX_OK otherwise. The connect loop's exact condition needs checking, but its comment says an error from the poll also ends it, so the same return rule fits. This comparison assumes the driver's error codes all sort above ADAPTER_LOGGED_IN, with the logged-in and not-logged-in states below or equal. I need to verify that against the constant definitions before relying on it. The timeout branches inside the loops keep whatever they return today.

The comments must change with the code. The delegate summary should describe reuse instead of replacement. The note at the early return should describe the full cleanup. The UninitializeAdapter summary should mention the already-freed case. The LoggerCallback comment should say events are dropped rather than throwing, and the DisconnectAdapter comment should say errors are passed back.

Tests should pin several things down. A forced BGDC_SelectAdapter failure, and likewise a firmware timeout, should be followed by a successful fresh InitializeAdapter on a new attempt. Calling UninitializeAdapter after such a failure should throw, as documented. Connect and DisconnectAdapter should return the driver's error code when the poll yields one. A logger event carrying a GUID no longer registered should be ignored without an exception. Creating a second instance should leave the first instance's callbacks working, with both static delegate fields unchanged.